The 2D barcode properties dialog (barkodoz_2B) is inert. Its load-time setup never runs, Cancel and Apply do nothing when clicked, and changing the barcode type or the selected property does not refresh the form. The dialog should respond to these actions like the other editors do.

The designer code already wires several events: the position text boxes, the rotation list and the counter group's visibility. Five handlers are not hooked up at all: the form's Load, the Click of iptal_btn and uygula_btn, and SelectedIndexChanged on cmbBarcodeType and cmbBarcodeProperties. The form's code file is gaining the load-time work, such as dil_yukle for captions and rotation items and the property label arrays. Without a Load subscription none of that runs, and the buttons and combos stay dead. The fix is to add the five subscriptions next to the existing ones in InitializeComponent, before the form's own block. The handler names have to match the methods in the code file exactly: barkodoz_2B_Load, iptal_btn_Click, cbx_barkod_tipi_SelectedIndexChanged, cmbBarcodeProperties_SelectedIndexChanged and uygula_btn_Click.

I still need to confirm each of these methods exists with the EventHandler signature, or the build breaks. I also need to check that none of them is already subscribed elsewhere, which would make it fire twice. tamam_btn is not part of this wiring, so I should check whether it is hooked up somewhere else. A test should open the dialog and check that:
- the captions and the four rotation items are present after Load;
- changing the type or the property updates the view;
- Apply commits the settings;
- Cancel closes without saving.